The BLL project does not compile cleanly because the bare name `EnumList` no longer resolves to one type. This breaks sequential ID generation for stock returns and the mapping of invoice subject, type, pattern and sent state from stored entities. Every such use should point clearly at the shared `BLLCommon` enums so the build succeeds again. Generated IDs and mapped invoice values must stay exactly as they are today, because stored data and other systems rely on those numeric enum values.

In this file the code calls `SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid)` to make one ID per return line. That ID is shared by the stock-return line and its sub-unit rows. The entity-to-model mapping casts nullable database fields to `EnumList.InvoiceSubject?`, `EnumList.InvoiceType?` and `EnumList.InvoiceSentState?`, and casts `InvoicePattern` without a null check. All of these depend on `EnumList` resolving by itself. It most likely no longer does: another `EnumList` probably became visible next to the one in `BLLCommon`, and the compiler cannot pick between them.

My fix is to write `BLLCommon.EnumList` out in full at each use. A `using` alias or a dropped `using` directive could also work. But the same clash shows up across many BLL files, along with related names like `ParametersAction`, `ParametersType`, `SaleConditionType` and `CodingType`. The full name stays clear to the reader and does not rely on which usings a file happens to have. Renaming the competing type would spread into code I don't want to touch for a name clash. I still need to check that the model properties these casts feed into are typed with the `BLLCommon` enums and not the other `EnumList`. Otherwise the assignments would just fail to compile in a different way.

The null handling must not change. A null subject, type or sent state must still map to null, and the pattern cast stays non-nullable. The other BLL files that call `NewSequenceID` need the same treatment. A test should show that the project builds, that each invoice enum round-trips to the same numeric value, and that one return line's sub-unit rows still share a single generated ID.